Responses that arrive with bytes ahead of the "%R" start mark are rejected by the header check. It always reads the stored response from position 0, so any leading noise makes a valid reply look malformed. The check should look at the bytes beginning at the start mark, so such responses are accepted.

ResponseCheckHeader builds the expected header from Mark + ResponseID. It seeks ResponseStream to offset 0 and compares each header byte against ReadByte. The comment assumes the stream begins with the mark. But the receive side stores bytes that come before the mark too, probably line noise or leftovers from an earlier exchange. When that happens the first bytes are not "%R" and the check fails, even though the packet itself is fine.

The packet already tracks where the mark was found, as StartMarkPos. So I only need to seek to that position rather than to 0. The later reads keep working relative to where the stream is left. Stripping the leading bytes when they arrive would be a larger change and would also throw away data. StartMarkPos has to be set correctly before this check runs, including when there are no leading bytes, where it should be 0. I should still look at other methods that read this stream from offset 0. A test should feed a response with junk before "%R" and expect the check to pass, and also feed one that starts cleanly to confirm nothing regresses.